The guild tests do not cover creating a guild from the create form with a typed name. That path matters in two ways. A player without the required material should be sent to the shop, and no create request should go out. A player with the material should get a request carrying the typed name. When the server answers, the window should switch to the joined guild.

The guild tests already exercise finding and joining, and showing an existing guild's info, but nothing drives the create form end to end. The create button's code checks the bag for a material first. If the material is missing it asks for the shop items, so c2gs_get_shop_items goes out and c2gs_create_league does not. I want the test to pin both sides of that branch. First I clear the guild, open the window, click CreateButton, and type "Dragons" into the Name input. Then I assert the shop request went out and no create request was sent.

For the second half I push a bag add of item 40000004 and a money change, then click again. Now the create request should carry "name":"Dragons". I answer with the existing Info fixture, so the Join view should become active and Find inactive. Guild.m_name should then take the server's name, "Alpha", not the typed one. That proves the state follows the server's answer rather than the form. I probably should confirm that 40000004 is the material the create check actually looks for.